The device hub's available-updates badge ignores universal map updates. It counts app, Connect IQ, queue and safety camera updates, but map updates offered for a device never show in the count. Include universal maps, but skip maps that are only offered as reinstalls or are not installed.

The badge count in the device hub is built by adding up the counts from the update result: the IQ items apps, the connect queue and the DLC safety camera updates. Each uses null-conditional access with a fallback of 0. The result also carries a UniversalMapUpdateResponse with a Maps collection, but nothing reads it, so map updates never raise AvailableUpdatesCount. I can't just add Maps.Count. Some entries are reinstall offers (IsReinstall) and others have InstallationState.NotInstalled, and neither is a real pending update. Counting them would inflate the badge.

So I'll use a filtered Count that excludes both kinds. I'll follow the same null-safe pattern with ?? 0 so a missing response or a null Maps list adds nothing. This needs a using for Networking.Omt.Dto.UniversalMaps to get InstallationState. Tests should check that reinstall and not-installed maps are excluded, that other maps are counted, and that a null response leaves the total unchanged.